The session chart for machine events needs its data points to carry category numbers that index the same category set the combined machine utilization chart builds. Today that set can only be built inside the combined chart and assigned to its own Categories. It cannot be reused elsewhere, so the two charts could drift apart.

MakeCategories in MachineUtilizationCombined reads Parameters.Filter and returns early if there is no filter. Otherwise it builds a Cht7DayDataCategories set from the event identifier and other filter settings. It assigns that set to Me.Categories only once the whole set is built. Because the logic is tied to an instance and writes the property directly, the new session data point code has no way to get the same set and index into it. Copying the building code would invite mismatched category numbers.

I'll split it in two. A Friend Shared CreateCategories returns the finished set, or Nothing when there is no filter. MakeCategories calls it and assigns the result only when it is not Nothing, so a missing filter still leaves the existing Categories untouched. The building logic must not depend on instance state. It reads the shared Parameters, which probably makes this work, but I should check that the loop body touches no Me members. A test should confirm that session points on the sample week show the expected category tool tips.